The service class that starts and watches BusinessLogCloud and BusinessSysLog is hard to read and maintain. Locals are called str, str1, num, num1 and num2. The instance check takes a parameter named f and returns its result through a mutable flag set in an if/else. There are redundant casts, checked blocks and ternary conditions, and every catch block copies the exception into a second variable. I want the file cleaned up so its intent is clear at a glance, with names that describe what they hold. It must behave exactly as today: same processes started, same waits, same log messages.

Right now AvviaProcessi builds two paths from the application directory, businesslogcloud.exe and businesssyslog.exe, in locals named str and str1. It starts the cloud executable when ControllaAltreIstanze finds no running instance. It starts the syslog executable only when the file exists, Globals.ServerSysLog is true, and no instance is running. ControllaAltreIstanze lowercases its argument, strips any extension, asks Process.GetProcessesByName, and reports true when the count is above zero. It does that through a bool called length assigned in an if/else on "<= 0". The kill routine waits on the process in steps of 500 ms up to 10000 ms, and the counters are named num, num1 and num2. Nothing here is broken. The problem is that the names and control flow hide what the code is for.

My plan is to rename, not redesign. The path locals become fileCloud and fileSysLog, and the parameter becomes NomeModulo so it matches the kill method. The wait counters become attesaMassima, intervallo and attesa. ControllaAltreIstanze collapses to one return of "Length > 0", which is the exact complement of "<= 0", so the result doesn't change. I'll drop the (int) casts on Length, since it is already an int. In OnStart the (double) cast on the timer interval goes too, because the int converts implicitly to double, and the multiply stays inside checked. Main passes the array straight to ServiceBase.Run.

For Dispose, the condition "!disposing ? false : components != null" is just "disposing && components != null". The surrounding checked block does nothing because there is no arithmetic inside it, and the same goes for InitializeComponent, which only sets ServiceName. Removing both keeps the try/finally, so base.Dispose(disposing) still always runs.

In each catch I'll bind the exception as ex directly instead of catching exception and aliasing it. I'm keeping the ProjectData.SetProjectError and ClearProjectError calls around the Globals.ScriviTxt logging, because other code might read the project error state, and that still needs a look. I thought about replacing the manual sleep loop with process.WaitForExit(10000). That would change the timing granularity and go beyond a cleanup, so the loop stays and only gets readable names.

Edge cases. The & in the syslog condition is a non-short-circuit AND, so Globals.ServerSysLog is read even when File.Exists returns false. I'm leaving it as it is, because switching to && is a behaviour decision I don't want to make in this pass. The lowercase and extension stripping in ControllaAltreIstanze stays, so callers passing "businesslogcloud" get the same process lookup. I also need to confirm no other code refers to the renamed parameter by name. These methods are private, so probably nothing does.

For tests, the useful thing to pin down is equivalence. ControllaAltreIstanze should return false when no process with that name runs and true when one does, including when the name is passed in mixed case or with an .exe suffix. Dispose with disposing false must not dispose components but must still call the base. The kill routine should stop polling once the process exits, or after the 10000 ms ceiling. A quick check of the log text also helps: messages like "KillaIstanza: " followed by the error, and "Eseguibile BusinessLogCloud avviato", should come out unchanged.